Several element behaviours are wrong. A style string with quotes or ampersands is written raw into the style attribute, which breaks the markup. Setting a null tag name throws. Assigning the style string adds a stray property called "style" instead of replacing the style. End tags are not recognised, so exact-mode output drops closing tags. All four should behave correctly.

When writing attributes, the element appends the style string straight inside double quotes. A value containing a quote ends the attribute early. I pass it through Parser.EnforceEntities with false, as I expect the other attribute paths do; whether that flag is right for attribute context still needs a look. The TagName setter calls value.Contains(':') and throws on null. I let null through unchanged and keep the rule that prefixed names such as "mex:" keep their case while all others are lower-cased. The string style setter does Style["style"] = value. That adds a property named "style" to the rule set and leaves the real style untouched. Routing it through SetAttribute("style", ...) replaces the string. I still need to confirm that SetAttribute drops the parsed Css rule set, so the getter does not return stale rules.

In the parse loop, the end-tag branch tests strTag.LastChar() == '/'. That matches the self-closing form, not a closing tag, which begins with '/'. So strEndTag never matches, HasEndTag stays false, and exact-mode output loses closing tags. Testing FirstChar fixes that. Tests should cover a quoted style round-trip, a null TagName, replacing the style string, and a nested element's closing tag in exact output.